Loading a basket from XML searches for the image list from the document root instead of from the basket's own node, so it can pick up another basket's images. Also, duplicating a basket header loses its basket type. Both should preserve the correct basket data.

In the XML loading routine I first locate `node_basket` and read the header from it, but the `ImageList` lookup still calls `RallazoXmlTools.FindNode` on `p_xmlNodeRoot`. If the root holds more than one basket, the first `ImageList` found probably belongs to a different basket. The fix is to search from `node_basket`, as the header read already does. The early `return false` when no list is found stays, so a basket without its own `ImageList` now fails to load rather than silently taking another's list.

In `BasketHeader.Duplicate`, the clone comes from `CreateInstance`, and the comment says `ClassType` keeps whatever that sets, which is Generic for the base class. So a header whose `ClassType` is set to something else loses that type when duplicated. I copy it explicitly with a new `EBasketType` built from `this.ClassType.Value`, so the two objects share no `EBasketType` instance, and I update the comment. Tests should check that a duplicate keeps a non-Generic type, and that loading a two-basket document gives each basket its own images.